The shared test helper that drives a PBM sale from the checkout always assumes a programme-choice step: it expects FormPBM, picks the given code in its combo box and presses F12. Some tests set up the store with only one active programme, and there FormPBM confirms the choice itself. The helper needs to support that flow too, so these tests can drive the real single-programme path without scripting a choice that never happens.

Today PbmNoCheckOut builds a fixed sequence. It presses F9 on FormPosicaoPix, clicks PbmButton on FormCheckOut once it is ready, then always expects FormPBM, sets PbmComboBox.SelectedValue to sCodigo and presses F12. After that it appends the programme's own capture steps. Other tests now leave a single programme active; one of them marks every other TB_PBM row inactive, and the Funcional Card WS setup no longer activates N. With one programme active, FormPBM confirms at once. A scripted FormPBM step would then wait for or act on a screen that has already closed.

The helper already receives sCodigo, so I can use Nothing to mean "the store's one active programme" and leave the FormPBM step out in that case. When a code is given, the step stays exactly as it is now. I considered a separate helper, but that would duplicate the F9 and PbmButton steps. A Boolean flag would be redundant, because the code is only meaningful when there is a real choice to make. I build the optional step as an empty Passo array or a one-element array and concatenate it between the fixed steps and aCaptura. The doc comment should say that Nothing means the single active programme. A test for this should use one active programme with Nothing and check that it reaches the capture screen. The existing callers that pass a code should behave exactly as before.